Applying an imported attendance file in the attendance register window finds out whether the save worked by checking a window-wide boolean that the save routine sets as a side effect. That hidden coupling is fragile. Any other caller, or a later edit that forgets to reset the flag, can act on a stale value and report an import as applied after it failed. The save routine should tell its caller directly whether the data was saved. The "Import applied successfully" message and the clearing of the preview state should happen only when the save really succeeded.

Right now SaveImportedDataAsync returns a plain Task. It communicates success by setting the field _importSaveSucceeded: false at the start, true right after vm.SaveCurrentSessionAsync completes. The apply handler awaits the save and then reads the field to decide whether to clear _backupItemsSource and _importPreviewItems and show "Import applied successfully!". Every early exit in the save (no CurrentSessionNo, a session index of 0, no codes in the current session's column) and the catch block depend on that initial reset having run. This works, but the result lives in shared mutable state instead of flowing back from the call. Nothing ties the caller's check to the specific call it just awaited.

I'll change the method to return Task<bool> and drop the field. The three validation exits return false. The catch block returns false after it shows "Save Failed" and logs the exception, and the rollback logic inside the catch stays as it is. The success path returns true at the end of the try, after the success message and after it nulls the backup and preview lists. I could leave the field and also return a bool, but keeping both invites them to disagree. A nullable or richer result type isn't needed either, since the caller only branches on success or failure. The caller becomes a single `if (!await SaveImportedDataAsync(...)) return;`.

Edge cases: the no-session check sits outside the try, so it needs its own false. An exception thrown before the success message is caught and returns false, which keeps the old behaviour where the flag never became true. The success message is shown before true is returned, so the user still sees it. The apply handler then clears the two lists again, which is redundant but harmless, and shows its own message. I'm leaving that double messaging alone. Any other callers of SaveImportedDataAsync should still compile, because discarding a Task<bool> is fine, but I should check whether any of them relied on reading _importSaveSucceeded afterwards.

A test should cover four things. When there is no current session, the method returns false and the preview state stays intact. When the imported rows have no codes in the current session's column, it returns false. When SaveCurrentSessionAsync throws, it returns false and the pre-import rows are restored. When the save succeeds, it returns true and both _backupItemsSource and _importPreviewItems are null, and the apply flow shows its success message only in that case.